Several test suites each carry their own copy of the code that reloads the player from PlayerPrefs through the save service. Some keep it as a private helper, others inline the three steps. Tests should share one way of reading back what was persisted, so these checks stay consistent and are easy to write.

Today the LevelEnd tests and the Boot tests each define a private static Saved() helper. It gets ISaveService, calls LoadData, and returns GetData<IPlayerModel>(). The Mission and Level tests inline the same three calls. The Play test helper class already exposes Get<T>() and the scene-driving helpers every suite uses. So the natural home is a public static Saved() on Play, built on its own Get<ISaveService>(). That needs using directives for the player model and save service namespaces. I keep the LoadData call inside the helper, so each call re-reads storage rather than returning a cached model. That matters because the tests assert on what actually reached PlayerPrefs.

Then I delete both private copies and point every call site at Play.Saved(). That includes the two inlined blocks. No new tests are needed. The existing assertions, such as coin, medal, bullet and grenade amounts, trooper counts and LastLevelId, should pass unchanged and show the shared helper behaves the same.